Two sequence-recording problems need fixing and locking down with tests. An every-frame sequence (interval 0) saved as BMP with a time limit should run, save its numbered frames starting at Frame_0001.bmp, and stop on time. A timed sequence started afterwards in the same window must keep its own interval and not inherit the previous run's end. Separately, the sequence settings dialog must reject pasted non-numbers and numbers too large for an int with a message instead of failing. It should also confirm only on an Enter pressed in the dialog itself, not on one released there.

The sequence window computes an expected image count by dividing the total duration in seconds by the interval in seconds. In every-frame mode that interval is 0. The BMP path probably hits this division when it estimates how much disk the run needs, so an every-frame BMP sequence with a time limit fails before it starts. I want that branch to estimate from the duration times the camera's DeviceFrameRate when the interval is 0, since every-frame mode saves one image per frame. That matches what the mode actually does, which a default of one would not.

The second problem is ordering in the start routine. endOfStack is set back to its "not yet set" baseTime only after the frame handler is subscribed. So in every-frame mode a frame arriving in between can compare itself against the previous series' end, and a timed run after an every-frame run can be cut short. Moving the reset ahead of the subscription closes that window. While I'm there, completeTime becomes a long and is computed with 60000L and 1000L, so a large minute count cannot overflow an int.

In the settings dialog the key filter only blocks typed characters. A pasted "2s" or "99999999999" reaches Convert.ToInt32 and throws. Before conversion I check the interval, end-time and frame-count boxes with int.TryParse using NumberStyles.None. On failure I show a bilingual "whole number" message, switch to the tab holding those fields, focus the bad box and return without closing. TryParse fits better than catching the exception, because it rejects both cases up front and lets me point at the offending field.

The Enter issue: confirming on key release means an Enter pressed to dismiss a message box or the folder picker lands its KeyUp in the dialog and closes it. Confirmation should come from KeyDown only; that part of the dialog still needs a look when I make the change. I also wrap the settings dialog and the FolderBrowserDialog in using blocks so they are disposed after ShowDialog.

For the tests, the first runs an every-frame BMP sequence with a time limit. It waits until aufzeichnung_laeuft is false, then asserts more than one frame exists and that the first is Frame_0001.bmp. In the same window it configures a timed sequence into a subfolder. After 500 ms nothing may be written yet. Once the window has disposed itself, exactly Takt_0001.bmp and Takt_0002.bmp must exist. This pins both the division fix and the endOfStack ordering.

The second test drives the settings dialog through a small helper that fills folder and suffix, runs steps, and closes the dialog if a step throws. It pastes a too-long frame count, then a non-numeric interval, and each click on OK must raise a message box. Then it calls OnKeyUp with Enter via reflection and asserts DialogResult is still None. OnKeyDown with Enter must then confirm, leaving stackOptions with the folder, 2 seconds and 5 frames.